The JSON export commands contain dead code: an unused read of the drawing's directory prefix in two places, and, in the file-writing method, an unused serialization of the incoming content. The doc comment describes that unused copy. Tidy this so the code and its comment state plainly what gets written.

In both export methods there is a leftover `var test` that reads the DWGPREFIX system variable and is never used. In `ExportJsonFile`, the incoming string `content` is also passed through `JsonConvert.SerializeObject` into `json`, but the method writes `content` as given, not `json`. The summary comment currently warns readers that the serialized copy is not the one written. Using `json` instead would be wrong, because serializing an already-formatted JSON string would probably wrap it in quotes and escape it. So the right fix is to delete the dead statements and shorten the comment to "Writes content as given."

The drawing path still comes from `db.OriginalFileName` through `Path.GetDirectoryName`, so where the file lands is unchanged. I'll check whether the `Newtonsoft.Json` using is still needed in this file once the call goes, and whether callers rely on this method to do the serializing. A test should confirm the written file matches `content` byte for byte.